Every record wrapper class (cRefund, cChart, cCharge, cClinic, cCompany, CaseRecord, cCasetype and others) and the referential-integrity helper put an attribute on each constructor, column property accessor and method that stops the JIT from inlining it. The trivial column getters and setters are therefore a full call each time, even though they run for every field of every row. The attribute also clutters every class. Record classes should read and write columns exactly as they do now, with the JIT free to optimise these small members like any other code.

Today each cDBBaseRec subclass carries [MethodImpl(MethodImplOptions.NoInlining)] on its three constructors, on PopulateRowDefaults, and in cRefund on both the get and set of every column property. The same holds for the cDB_RefInt helper, its RefInt and Items getters, and the GetDeleteSQL, GetDeleteSQLWhereID and GetMergeSQL overloads. The accessors are one line each: the getter returns DBValueTo<T>(Row["column"]) and the setter assigns ToDBValue<T>(value) to the same cell. Forcing each of them into a separate call frame costs something on every field access, and list screens and reports touch many fields.

The only reason given in the code is the comment on refundnum. It says NoInlining keeps each accessor as its own call so that a failed column lookup shows the property in the stack trace. That helps a little when diagnosing, but a mistyped column name still throws from the DataRow indexer with the column name in the message, and the wrapper classes are thin enough that the caller is easy to find. I don't think that justifies paying for it on every access or applying it across the board. I'll remove that comment along with the attributes so nothing claims a behaviour the code no longer has. The nearby comment about Int32? range and lookup by string name stays, because it is still true.

I could keep the attribute on constructors and PopulateRowDefaults and drop it only from the hot accessors. The constructors outside cRefund just chain to base(id) or base(Row), though, and PopulateRowDefaults is virtual, so the attribute there does little. Keeping it piecemeal would leave an inconsistent rule that new classes would copy. Removing it everywhere is simpler and treats all members the same.

The main risk is code that depends on stack frames. If anything in the base class or a helper uses StackTrace, StackFrame or MethodBase.GetCurrentMethod to find the calling property or constructor, for example to work out a column or table name, inlining would silently break it in Release builds only. CallerMemberName is resolved at compile time and would not be affected. I still need to search the whole project for stack-walking before I call this purely a performance change. The same goes for reflection that might expect particular MethodImpl flags, which seems unlikely.

Files that brought in System.Runtime.CompilerServices only for this attribute, such as cRefund and the referential-integrity file, should lose that using directive so it doesn't become a dead import. The classes that wrote the fully qualified attribute name need no using changes. There are probably more wrapper classes outside the ones I am editing first, so I will search for every MethodImplOptions.NoInlining in the project and clear them all, or the cleanup stays half done.

For tests, I want coverage that does not depend on how the JIT behaves. Round-trip each kind of nullable column in cRefund (Int32?, Int64?, DateTime?, decimal?, string) through a DataRow, including null, and check that the value comes back unchanged. Build a record through each of the three constructors and confirm defaults are applied when PopulateRowDefaults runs. Check that a wrong column name still throws. Run the referential-integrity tests, especially the GetDeleteSQL recursion and the restrict check, against a Release build. Those tests would catch any hidden reliance on call frames that only shows up once methods get inlined.